The item master form that adds, edits and looks up barang is hard to read and maintain. Locals carry names like `var`, `variab` and `inputadmin` that say nothing about what they hold, and one is even named after a C# keyword. Strings are converted to strings, integers are cast to their own type, lists are built only to be thrown away, and one local is declared but never used. I want this form tidied so the code reads plainly. What users see must not change: saving, loading, searching and the grid should all behave exactly as they do now.

The save handler builds two BarangModel objects from the input controls, one for each database. The second one has its prices reduced by `pot` and rounded with PembulatanKe100. Every text field in both models is read through `.Text.ToString()`. `.Text` already returns a string, so the extra call does nothing except suggest the type might be something else. The handler also declares `string kode = ""`. I need to confirm nothing later in that method reads or assigns it before I drop it. The other `kode` lives in the grid click handler, which is a separate method and is unaffected.

Elsewhere the noise is similar. The clear routine sets `minStokInt.IntegerValue = (long)0.0`, which takes a double literal and casts it to long just to produce zero. Both load paths write `(long)barang.min_stok` or `(long)var.min_stok`. The model is filled with `(int)minStokInt.IntegerValue`, so min_stok is probably an int, and an int widens to long implicitly. I'll check the BarangModel declaration to be sure the implicit conversion compiles. In refreshGrid and textBoxExt1_TextChanged, a `new List<BarangModel>()` is allocated and then immediately replaced by the result of GetBarangLimit. In the grid cell handler a `new BarangModel()` is likewise overwritten by cariBarangAll. That handler also names the local `var`, which is legal as a contextual keyword but reads badly right next to real `var` declarations. It then writes `var.is_aktif == "Y" ? true : false`, which is just the comparison itself.

My approach is to declare each local at the point it gets its real value. I'll name the loop and lookup variables `barang`, and the dialog in suppliBtn_Click `supplierForm`, after what they hold. I'm keeping this to local renames and expression simplification. Control names like `textBoxExt1`, `sfButton1_Click_1` and `dataGridView1` are just as unclear. Renaming them would touch the designer file and event wiring, though, so that belongs in a separate step. I'm also leaving alone the duplicated model-building between the two databases. Merging it into a shared helper is tempting, but the two blocks differ in the price adjustment and in `harga_pokok_rata2` (0 versus `decimal.Zero`, which are equal). A behaviour-neutral cleanup shouldn't restructure them.

There are a few edge cases to respect. Dropping `.ToString()` only matters if `.Text` could be null. In that case the old code would have thrown and the new code would pass null into the model. WinForms-style text controls normally return an empty string, but I'll check the Syncfusion controls used here. GetBarangLimit returning null would still throw in the foreach, exactly as before, so nothing changes there. The checkbox still becomes checked only for "Y", in both load paths. The supplier dialog still gets disposed after ShowDialog, and the comment about that stays.

Nothing outside this form has to change for it to compile. The same style of cleanup is going on in the purchase, mutation and report forms alongside it. There, the redundant `(decimal)` casts on `harga_pokok_rata2` are removed, `sup` becomes `cariBarang`, and `epf` becomes `conn`. So the naming I pick here should match those: descriptive Indonesian-domain names such as `barang` rather than abbreviations.

Since the goal is no change in behaviour, a test should pin down the current results. Saving should produce models whose kode_barang, barcode, nama_barang, satuan and lokasi equal the control text, with min_stok taken from minStokInt. Clearing should reset min stock to zero and check chkAktif. Loading a record should fill min stock and set chkAktif only when is_aktif is "Y". Both grid refreshes should list code, name and a price formatted with "N0": harga_1 in refreshGrid and harga_pokok_rata2 in the search box.